The service for same-day temporary restoration of catch-basin tops is split across several files that each declare it as an ordinary class, so the project does not build. It needs to compile again with no change in calculation behaviour.

Several source files declare 桝上部_即日仮復旧_計算実行Service in the same namespace, each deriving from 計算BaseService. These include the formula-line builder in this file, the save-data builder, the 舗装版切断工 list helper, and the file with the public event method. None of the declarations are partial, so the compiler sees the same type declared more than once and rejects it. The fix that keeps the file split as it is, rather than merging everything back into one file, is to add partial to every declaration. The base class must stay the same in each one, because partial declarations cannot disagree about it.

This file also imports Model.EntityDataModel.Setting, which it probably does not use. It may not even resolve any more. I'll drop it so that no stray using becomes the next build error. Other files that are probably split the same way, such as 復旧計算Service and DataStore, need the same treatment, along with their stale usings. A clean build is the main check. After that, running one calculation and comparing the formula lines and save data with earlier output should show nothing changed.